A sound component that starts a sound after a delay sometimes plays the wrong sound around a stop. When a delayed play is pending and the sound is stopped, the stopped one should never start. A play requested after the stop should start when its own delay runs out, even if its delay is shorter than the stopped one. Today, depending on timing, the new sound can be dropped while the cancelled one plays. Stopping should cancel exactly the delayed plays that were pending at that moment.

Right now each delayed play increments delayedPlaysPending and schedules OnDelayElapsed through TimerService.AddTimer. For pending delayed plays, Stop only records how many to skip by copying delayedPlaysPending into delayedPlaysToSkip. When any timer fires, OnDelayElapsed decrements the pending count and skips the play if the skip count is still above zero. That bookkeeping assumes timers fire in the order they were scheduled, but they fire in order of expiry. Take a long-delay play, then Stop, then a new short-delay play. The short one fires first and uses up the skip, and the stale long one plays later. The cancelled timers also still call back into this component after Stop, and after OnDestroy if that path goes through Stop, which probably needs a look.

The fix is to track the actual timers instead of counting them. I keep a list of the handles that AddTimer returns. On Stop I pass each one to TimerService.RemoveTimer and clear the list. Each timer callback removes its own handle from the list before calling DelayedPlay. This way the right timers are cancelled whatever the delays are. I should confirm that AddTimer returns a TimerHandle and that RemoveTimer does not invoke the callback. The callback captures the handle variable, which is assigned only after AddTimer returns. That is fine unless AddTimer can fire synchronously, which a positive delay should rule out.

A test should cover the reordering case: schedule a long delay, stop, then schedule a short delay. The short play must happen and the long one must not. It should also check that stopping with nothing pending does nothing harmful, and that calling Stop twice is harmless.